Several small gameplay bugs need fixing. When a bomb explodes next to cells that have a splash effect but no bubbles effect, the explosion code touches the bubbles effect and fails. In the first-game tutorial, the help arrow should point down from the speech bubble to the daily catch. The ambient gull calls should also repeat within their interval.

In CellScript, when explodeEffect is not null, the code clears particles on bubblesEffect before enabling and emitting explodeEffect. That is the wrong field. A cell without bubbles, as the mine cells in real levels are, hits a null reference on bubblesEffect. I will clear explodeEffect instead. The existing bomb test in GameplayTests never catches this, because its cells all carry bubbles. So I will set bubblesEffect to null on both the mine cell and the cell beside it before placing the second bomb. That matches the real setup and pins the fix: the explosion must run without touching bubbles.

The tutorial arrow fix probably lives in the hud or tutorial code, and I still need to check how its rotation is set. The test only needs to say which way the arrow points. While the Tut00 tutorial is showing, I will assert that m_HelpArrow's transform.right has a negative y, meaning it points downward. The gull repeat is covered in FishingTests. There I shorten the interval, restart the sound, wait, and check that "ambient_gulls" was played.